Several service tests build a throwaway SQLite service database in the same way, and each repeats the same setup steps inline, including the non-enlisting workaround for Mono's WCF ambient transaction. This duplicated setup should live in one shared place so tests stay consistent and the workaround is explained once.

Today this report test, and the registration and purge tests alongside it, each set DalFactory.SQLEngine to SQLite and create ProgramDataFixture.Folder. They write an empty file at the path and take the "Service" SQLite connection string from DalFactory. Then they point "Data Source" at the file, set "Enlist" to false and run DbUpdater. Only the purge test carries the comment explaining why Enlist is off. The copies can drift, and a new test could easily forget the Enlist setting and fail when an earlier test left an ambient transaction on the thread.

I'll give ProgramDataFixture a static method that does exactly those steps and returns the DbConnectionStringBuilder. The fixture already owns Folder, so it is the natural home. Its doc comment will carry the Mono explanation, and each test shrinks to one call. Every test still picks its own path and still resets SQLEngine itself. The behaviour must stay identical, so the existing tests opening connections and running their queries against the returned string are the check. The fixture file will need usings for System.Data.Common and Database.